The scripted scene reports UI changes only when the board is described, so anything a command shows and hides again between two descriptions never appears, and a test cannot capture what a single command printed. When a panel appears, the report gives only its name, not what is inside it or the texts it holds. Image sizes come from a raw size field rather than the laid-out size. The four skin balls in the scene also all look the same. I want UI changes reported as they happen, opened panels to show their contents, real image sizes, and each skin drawn in its own colour.

Today `describe()` does two jobs. It renders the board with `TextView.Render()` and the LEVEL line, plus the impuzzle level in IMPUZZLEBLE mode. Then it walks every GameObject under the canvas and compares each one against the `shown`, `texts` and `sprites` dictionaries. It reports "shown:" and "hidden:" lines, changed texts and swapped images, updates those dictionaries, and returns everything as one string. The diffing therefore runs only when something asks for a description. A popup that opens and closes within one `run` command (a swipe, a tap, a wait, or the settle loop that steps up to 600 frames while `PlayerLoop.Busy(3f)`) leaves no trace, and the output cannot be tied to the frame or command that caused it.

The fix is to do the diff once per frame. I'll add a private `step()` that calls `PlayerLoop.Step()`, runs the same comparison, and writes the result to `Console`. Every place in `run` that now calls `PlayerLoop.Step()` directly will call `step()` instead: the touches in swipe and tap, the per-1/60-second wait loop, and the settle loop. `describe()` then shrinks to board plus LEVEL. I considered leaving the diff inside `describe()` and calling it more often, but that mixes the board text into every frame's output. Writing to the console also lets tests redirect `Console.Out` around `Scene.run` and check what one command produced, such as the Heyzap or purchase log lines, next to the UI changes.

A bare "shown: panelName" says little, so each shown object will be printed as a small tree. The tree is the object's name, its `Text` content in quotes if it has one, and then, in brackets, the same for each child on the canvas that is `activeSelf`. I use `activeSelf` rather than `activeInHierarchy` for children because a child whose own flag is off should be left out even when its parent is now visible. The existing rule still applies: an object is listed only if its parent did not itself change, so a panel appears once with its contents and not once per child. Hidden objects keep name-only output, since their contents no longer matter.

For images, `sizeDelta` is the size relative to the anchors and gives misleading numbers for stretched rects. I'll use `rectTransform.rect` and print width×height only when the width is positive, so an image that has not been laid out shows just its sprite name rather than "0x0". The text and sprite bookkeeping otherwise stays as it is.

The skin setup has an ordering problem. `skinMainColorList` and `skinTellerImageColorList` are assigned after the four skin objects are built, so nothing colours the skin meshes. I'll assign the lists first and set each skin's `MeshRenderer` material colour from `skinMainColorList[i]` as it is created. A skin test can then check the active renderers for the chosen skin's colour and for the absence of the level colour.

Tests should pin down a few things. The console output of a command contains the logs it triggers. A panel opened by a command shows up as visible and is reported. Selecting skin 1 leaves a renderer with `skinMainColorList[1]`. Replay, skip, next-level keys and impuzzle flows leave the expected board, which a shared base class can compare against an unpainted level. Anything that calls `describe()` probably expected the change lines in its return value and still needs a look, because those lines now go to the console per frame.